The waveform window is still only a small static 640×400 "Wave Form" view. It cannot show the measured acceleration data as a live graph. Its designer also wires Paint and Click handlers that the form's code does not provide. I want a proper acceleration graph window. It should plot the X, Y and Z samples as separate colored traces around their center values. It should refresh on its own every couple of seconds while measuring, and offer an "update" button. When the trace fills the window width, it should end the measurement so the display never runs past the available space.

Right now Form2 is an internal partial class with only a Draw routine that paints from a PaintEventArgs. The designer half already subscribes Form2_Paint and Form2_Click and owns a Timer1, but this code file defines neither handler. Nothing in it reads the sample arrays in Module1, so the form cannot show measured data at all.

I need a routine that plots the X_Data, Y_Data and Z_Data arrays up to Module1.Index. It subtracts X_Center, Y_Center and Z_Center and draws red, blue and green polylines. I'll call it Display. It keeps a 20-pixel left margin for the vertical axis, moves the origin to mid-height and flips the y axis, so positive acceleration goes up. It then clears to white and draws both axes before the traces. With the larger 1016×622 client area the plot spans 996 by 602 pixels. The routine reads ClientRectangle, so nothing is hard-coded to that size.

The existing Paint path is a tempting place to hang all of this, with the timer simply invalidating the form. But I want the load, button and timer refreshes to draw right away and on the same schedule, so Display gets its own Graphics from CreateGraphics. I still add Form2_Paint, which calls the existing Draw(e), and Form2_Click, which invalidates, so the handlers the designer expects exist. Form2_Load stores this form in Module1.F2, draws once and starts Timer1 at 2000 ms. Button1_Click does the same draw-and-restart, and Timer1_Tick just redraws. Form2 also becomes public.

The x position advances one pixel per sample. The first sample is only an anchor that resets PX and the previous values to zero, because every redraw starts from scratch. Once PX passes MaxX no more points fit, so I set Module1.MsrFlag to 0 and stop Timer1. That is the window-full stop the measurement needs. Each centred value is narrowed with a checked short cast. A difference outside the short range, such as 32000 minus -1000, throws OverflowException rather than wrapping into a misleading point. That is an edge worth remembering if centers are ever far from the data.

Other pieces have to move with this. The designer needs Button1 ("更新"), the Load subscription and the new client size. Its Button1 property should swap the Click handler the same way Timer1 swaps Tick. Module1's arrays grow from 100 to 10001 entries. Index must stay at 10001 or below, or Display reads past the end, and I should probably check that the code filling the arrays respects that. Module1 now creates F1 and F2 up front, and Form2_Load replaces that F2 with the loaded instance. Any code that holds the earlier reference still needs a look.

A test should cover a short run where Index is below the plot width. It should confirm that all three traces are drawn and that MsrFlag and the timer are untouched. A second run with more samples than MaxX pixels should confirm that MsrFlag becomes 0 and Timer1 stops. A third case should confirm that an out-of-range centred value raises OverflowException instead of producing a wrapped point. Clicking the button after a stop should restart the 2000 ms timer, and clicking the form should trigger a repaint.